The laser misbehaves around deaths and room changes. If the player dies while a laser is firing, the laser can still hurt them after they respawn. A laser that was never firing also plays its stop sound when its room is left. Both should be fixed: respawns should be harmless and no stray sounds should play.

The restart path already turns on skeletonAnimation, turns off laserStarted and laserGraphics, and goes back to the idle animation. It never turns off the damager's game object, though. So a damager that was on when the player died stays on through the respawn, and the new player can take damage from a laser that looks idle. The fix is to switch the damager off next to laserGraphics in that reset. Separately, the check before StopOppositeLasers only matches shootAnimation. A laser that is still in idleToShootAnimation fails that test, so its opposite lasers are not stopped. The check should match both animations.

Leaving a room calls PlayStopLaserSound every time, even when the laser was idle. I should read laserGraphics.activeSelf before hiding it and play the sound only if the laser was firing. A test should start the laser, kill the player, respawn, and check that the damager object is inactive.